In mass PvP battles, a melee hero that has a target but is out of attack range never closes in. In the assault state it only turns toward the target and then tries to attack. Melee heroes should advance on their target until it is in range. Ranged heroes should keep turning to face the target and shooting from where they stand.

Right now UpdateAssault in PvpHeroAI checks CheckTargetAvailable and then only looks at direction. If IsTargetInAttackDirection fails it calls LookTo, and otherwise it switches to ActorStatus.Attack. Nothing in this state checks range. A melee hero whose target is out of reach but already faced therefore goes straight to Attack from too far away. The comment on that branch assumes the hero is already in range, and for melee that assumption does not hold.

The fix is to add a branch ahead of the direction check. If IsTargetInAttackRange is false and isMelee is true, call MoveTo on the target's position and also LookTo it. Ranged heroes skip this branch and keep the current turn-then-attack flow. That is why I gate on isMelee rather than adding a range check for every hero. The target moves, so the branch has to re-read attackTarget.transform.position every update. I still need to confirm that isMelee gets set in Init for each hero. A test should cover three cases: a distant melee hero moves and does not attack, a distant ranged hero turns and attacks, and an in-range melee hero attacks once it is facing the target.